When the drug trace code list ends up empty after the codes are split, for example because the code string is blank, the padding step that fills the list up to the entry's Count crashes. Such entries should be processed without error, leaving the trace list empty instead of failing.

Right now both padding loops, the general one and the one for MI3506_ipt_selinfo_ex when trdn_flag is "1", run while data.drugtracinfo.Count is below data.Count. Each pass appends drugtracinfo[0]. The comment already says entry 0 needs at least one code to survive the split. If the split yields nothing and data.Count is positive, the first pass indexes an empty list and throws an out-of-range exception. That takes the whole request down over one blank trace field. The fix is to require Count > 0 in both loop conditions, so an empty list is left alone. I prefer that over wrapping each loop in its own if-block because it is one small condition and keeps the two loops identical. Repeating the first code, adding the same object rather than a copy, and never trimming a list already at or above Count all stay as they are.

Tests should cover each loop separately. An empty code list with a positive Count should come through without an exception and stay empty. Codes "A,B" with Count 4 should still give A, B, A, A. A list already longer than Count should be left uncut. For the 3506 path, a trdn_flag other than "1" should not pad at all. I should probably also check whether callers assume the list length equals Count afterwards, since an empty list now reaches them.